When the presenter is disposed while a video frame is being handed to the sinks, the frame-distribution code can dispose the same frame and its temporal neighbours twice. That risks double-free errors on frame buffers during shutdown. Each frame should be released exactly once, whichever path throws.

Right now the sink distribution sits inside a try whose inner finally always disposes toDispose, plus beforeToDispose and the matching after copy. The outer catch for ObjectDisposedException then disposes disposeFrame, frameBefore and frameAfter as well. Those are probably the same objects the inner finally just released. So if a disposed presenter throws while we push frames to sinks, the finally runs its cleanup, the exception reaches the catch, and the catch releases the frames a second time. I still need to check that the local names really alias the same instances, but the comment about disposing the originals suggests they do.

My fix is a local flag, set to false before the try and to true at the top of the inner finally. The catch only disposes when the flag is still false. That case covers an ObjectDisposedException thrown before the inner try begins, where nothing has released the frames yet. I prefer this to dropping the catch's disposal, because that early-throw path would then leak.

A test should dispose the presenter mid-distribution and check that each frame is disposed exactly once. A second test should throw before the inner block and check that the catch still disposes the frames.